A boid whose collider sits on a child object rather than on its own GameObject counts itself as a neighbour. Its cohesion, separation and alignment then pull it around its own position, so creatures drift or jitter with no other boids nearby. Each boid should count only other creatures as neighbours, however its colliders are arranged.

The neighbour query calls Physics2D.OverlapCircleAll around transform.position within viewRadius on enemyMask. The comment says the boid's own collider is included, and the helpers already divide by Length - 1 to count it out. They skip it by comparing neighs[i].gameObject with gameObject. That only works when the collider is on the boid's own GameObject. If the collider lives on a child, the comparison never matches. The boid's own body is then added to the centre, the separation direction and the velocity sum, while the divisor still subtracts one. The averages come out biased toward itself.

The alignment loop already relies on every enemyMask collider having a Boid on itself or a parent. So the natural identity is the owning Boid: GetComponentInParent<Boid>() == this, used in all three loops, with the comment updated to match. This also covers colliders on the same object. A boid with several colliders would still break the Length - 1 count, which probably needs a look.

A test should place a second creature right next to a resting one. It should check that the resting one barely moves and that the two separate.